When queued events are pushed back to SharePoint, the list's field definitions are fetched again for every event row, even when many events target the same list. On large event tables this means many redundant round-trips to SharePoint and a slow sync. Each list's fields should be read only once per run.

Right now the loop over the grouped rows from the events table builds a TableInfo from the TableName column and then calls getListOfColumnsFromList for each row. The query groups by SpBySql_ID, SharePoint_ID, TableName, BaseType and Action, so there is one row per item and action, not one per table. A batch of edits against one list therefore fetches the same column metadata over and over. The fix is a dictionary local to this method, keyed by the TableName string. On a miss it calls getListOfColumnsFromList and stores the result. On a hit it reuses the stored list.

I key by the raw TableName and not by the derived ListUrl/ListName pair, because TableName already identifies the list and is cheap to read. Keeping the cache inside the method means nothing stale carries over between runs. I should check that nothing later in the loop changes the cols list, since it is now shared across events. A test should confirm that several events on one list cause a single column lookup, and that events on different lists still get their own columns.